The view models use different names for the same shared navigation and dialog services: `nt` and `nu` in the kids-accounts view model, `navigationService`, `_navigationService`, `NavService`, `userDialogs`, `_userDialogs` and `Dialogs` elsewhere. This makes the code hard to read and to move between screens. Each view model should refer to these services by one consistent name, and behaviour should stay as it is.

In the kids-accounts view model, navigation goes through a member called `nt`. It is used for opening the details page with the child's pesel, for opening the add-kid page, and for going back. The loading indicator around `GetSubaccounts` goes through `nu`. Neither name says what it holds. The appointment and prescription view models use other spellings for the same two services, and the history view model uses `nt` and `nu` as well. That looks like each class keeps its own copy of them. I want every view model to use `NavigationService` and `UserDialogs`, probably exposed from the shared base view model, so the per-class fields can go.

In this file the work is renaming only. The call sites keep the same arguments and order. `KidsItemSelected` is still cleared before navigating, and `Loading()` still wraps the fetch. I still need to check how `nt` and `nu` are declared and injected here. If constructors take these services as parameters, those constructors and their callers in the view-model locator have to change with them. Other view models that still use the old fields need a look too. There is no behavioural test to add. A compile check is enough, plus a manual pass through selecting a kid, adding one, and going back.